The native-callback handlers in this file each catch every exception and log it as fatal, so nothing managed should escape back into native code. That promise is broken when the exception text contains curly braces, for example a message that quotes JSON or a stray "{". Logging the exception then fails with a new error thrown from inside the catch block, which escapes the callback and loses the original report. Exception text should be logged verbatim whatever characters it contains. The mutually exclusive appearance-result branches should also read as one exclusive choice.

Every handler in this file wraps its work in a try block, and the catch for System.Exception calls outputLog with EGameLogLevel_FATAL. The comment above the first one states the intent: no managed exception leaves the native callback. But the message passed to outputLog is built with string.Format(ex.ToString(), new object[] { }), so the full exception text is used as the composite format string, with an empty argument array.

That is the fault. string.Format parses its first argument for placeholders. Text with no braces comes through unchanged, which is probably why this has gone unnoticed. A lone "{" or "}", or a placeholder such as "{0}", makes string.Format throw a FormatException. Exception messages often carry data: server payloads, JSON fragments, item names. When that happens the second exception is thrown inside the catch block, where nothing catches it. It escapes into native code, which is exactly what the handlers exist to prevent, and the original exception is never logged.

The format call adds nothing, since there are no arguments to substitute. So I will pass ex.ToString() straight to outputLog in every handler. I could escape the braces, or use a "{0}" format with ex as its argument, and both would work. But each keeps a formatting step that does no work, and escaping is easy to get wrong. Passing the string directly removes the failure entirely and is clearer. I will apply it to every catch block in the file, not only the ones where braces seem likely. Which messages reach which handler depends on runtime data, and one handler left unfixed would still let an exception escape.

In the appearance handler, the loop over accepted fashion items tests is_array against several values with separate if statements, and each branch adds accept_player_fashion.id_ to a different list. The later tests (== 2, == 3) will become else-if, chained onto the earlier test that adds to accept_appearace_inst_id. The branches only add to lists and do not change is_array, so one value can match at most one branch and behaviour stays the same. The change says the cases are exclusive and skips comparisons once one has matched. I should still confirm nothing between the branches assigns is_array, because a reassignment would change what the else-if chain does.

Edge cases: an exception whose text contains braces, whether balanced, unbalanced or numbered placeholders, must now be logged as written. Text without braces logs exactly as before, because string.Format with no placeholders returned the input unchanged. ToString on the exception includes the stack trace and any inner exceptions, and all of that will now reach the log as-is, which is the goal. I should also check whether other files use the same string.Format(ex.ToString(), ...) pattern, since they would have the same fault; that needs a separate look.

A test should make one of these handlers throw an exception whose message contains an unbalanced "{" and a "{0}". It should then assert that outputLog receives the complete text at EGameLogLevel_FATAL and that no exception leaves the handler. A second case should feed is_array values of 2 and 3, and the value the first branch tests, and check that each id lands only in its own list.